The prologue tutorial never starts when a player enters the field. Because the tutorial never opens or finishes, anything waiting on its end, such as the package offers, never appears. Entering the field should open the tutorial with its valid steps and let it finish.

Today the field entry sets the camera target, loads the warp position and registers the escape back key. Nothing in it touches field.TutorialManager, so the tutorial is never opened, its state list stays empty and unopened, and it can never reach its finished state. Package offers that wait for that end, checked through EventPackage.CanShow, stay closed. I plan to open the manager right after the warp load. Then I call Setup on the NTutorial static so its container is filled, and add each State whose Build returns true, in container order. Build is probably where the state checks that its quest, world and NPC exist in the tables. I filter on it here rather than adding everything, so a step missing data never runs.

The main edge case is a character with no valid steps, such as Field01's new character. The manager then holds an empty list, and I expect the field's updater to mark it finished at once. That still needs a look in the updater. A test should enter the field as Hero1 and assert that IsOpen is true. It should then wait until IsFinish, check that StateList is empty and check that CanShow returns true.